The agent's names for the database server kinds don't match the rest of the system: SQL Server and HANA should be named MSSQL and HANA everywhere. Every place that picks the SQL Server or HANA implementation needs to keep doing so under these names. Otherwise the build breaks or the wrong server type is chosen.

Right now the factory methods in this file switch on dbServerType and map DbServerType.SqlServer to SqlB1CommonDatabaseManager and DbServerType.Hana to HanaB1CommonDatabaseManager. This is done once for the common-DB constructor and once for the b1LogContentDetails constructor. Any other value throws a DataAccessException that quotes DbConnectionHelperFactory.CurrentDatabaseType. Once the enum members become MSSQL and HANA, the old names no longer compile. So the only change needed here is to rename the case labels. The mapping to the two managers stays the same.

I am not adding aliases on the enum to keep the old names working. Two names for the same value would be confusing, and keeping everyone on one name is the point of this work. The same rename has to be done wherever else the members are compared: the instance-manager switches, and SQLStep's HANA checks for return-value direction and script choice. Configuration or persisted values that store the enum as a string probably need a look too, because a stored "SqlServer" would no longer parse. A test should check that MSSQL yields the SQL manager, HANA yields the HANA manager, and any other value still throws.